The main window needs to show each document being filed in its list, with progress bars for the current action and for the filings overall. Today a processing item can only be built around a document view. It cannot be built straight from a document that is committed to its filings, and nothing updates its progress while filing runs. Users should see which document is being filed and how far along it is. A document that cannot be committed yet should be left alone rather than started.

At present ProcessingItem has a constructor that takes a DocumentView and stores it in mDocumentView. It already handles FileHandlingProcessingFinished, but it has no way to be made from a FileHandling on its own. It also has nothing that turns FileHandlingProcessingChanged into progress. I'm adding a constructor that takes the FileHandling directly. It uses PreviewName as DocName and falls back to Name when PreviewName is empty. It starts Progress and Filing as empty ProgressBarValues at 0, marks the item as ready, and subscribes to both the changed and finished events. The changed handler copies CurrentActionText and CurrentFilingprogress into Progress, and CurrentFilingName and OverallFilingProgress into Filing. That matches the two progress columns in the main window's grid.

I'm also adding Process(). It sets IsNotCommitable from FileHandling.IsCommitable() and returns early if the document can't be committed, so the item stays queued for later. Otherwise it sets IsProcessing and calls commitParent. I'm keeping the commit call inside the item, not in the form, so the flags and the call stay in one place. The events probably fire from a background thread, so whoever binds Progress and Filing still needs a look to be sure updates are marshalled to the UI. A test should check that a processing-changed event moves both progress values and that a non-committable document never starts processing.